The dataset wrapper classes disagree on what they call the same things. The raster adapter uses Label, Category, RowCount4, FeatureCount4, HasRows and DisplayPath. The feature-class and raster data sources use SourcePath, DisplayName, RowCount2, FeatureCount2, HasRows and Path. The datastore openers also use different names for their open method. Calling code therefore cannot handle these objects through one set of names. I want every wrapper to use the same member names for path, alias, id, row count, feature count and the "has content" check, so callers can treat them uniformly. Behaviour should stay as it is today.

Today DatasetAdapter wraps an IRasterLayer. Its constructor stores label and category into Label and Category. It exposes RowCount4 and FeatureCount4, which forward to the data source's counts or return a deferred 0 when the source is null. HasRows awaits RowCount4 through HasRowsAsync and returns whether the count is above zero. DisplayPath returns the source's filesystem path, or an empty string. The sibling classes FeatureClassDataSource2 and RasterDataSource2 expose the same ideas under different names. The numbered suffixes were probably added only to avoid clashes, and they leave no common shape.

I am settling on one vocabulary across all of these classes, and the siblings are moving to the same names. ItemPath and ItemAlias replace the label/category pair. ItemId replaces DisplayPath. RowCount and FeatureCount drop the suffix. HasGeometry replaces HasRows. In this adapter, the constructor argument label goes into ItemPath and category into ItemAlias. That keeps the existing backing fields and matches the siblings, which put the workspace path in ItemPath and the dataset name in ItemAlias. I am not renaming the private fields or HasRowsAsync, because that would add churn without changing behaviour. HasRowsAsync must now await RowCount. In this adapter, HasGeometry still comes from the row count, while the feature-class sibling uses the feature count. That difference is worth a separate look, but I am not changing what it means here. The openers are also being brought onto a single TryReopen method name.

Every caller of the old names across the project has to be updated. Any shared interface these classes implement probably needs the matching member names, and I still need to check that. DatasetName still throws NotSupportedException, and that stays as it is. Tests should pin down four things:
- RowCount and FeatureCount resolve to 0 when the data source is null.
- HasGeometry is false when the row count is zero and true when it is positive.
- ItemId is empty for a null source.
- The constructor arguments land in ItemPath and ItemAlias.